On the race-over screen in every scene, first place shows the "ordinary" banner and second place shows the "perfect" banner. That is backwards. The rank badge image can also stay hidden even when a rank is set. Winners should see the perfect banner and second place the ordinary one, with the rank badge visible.

In the result block of this scene, image27 is enabled and then a switch on g_nPlayer_Rank picks its texture. Case 1 loads game/over_ui_ordinary and case 2 loads game/over_ui_perfect, so the first two banners are swapped. Both cases assign a track/rank_N texture to image28, but image28 is never enabled at that point, so the badge probably does not show. The same copy-pasted block exists in each iGUICode_Scence class, so I fix all of them the same way. I am not building a shared helper, because the scene classes don't share a base class that I can rely on here.

The fix swaps the two texture names and enables image28 right after image27. I leave the other rank cases alone. A test should finish a race at ranks 1 to 3. It should check that image27's texture name is over_ui_perfect, over_ui_ordinary and over_ui_good for each rank in turn, and that image28 is visible.